The goods business logic needs to work with gift records and to tell members, walk-in customers and chain members apart using the same customer-type codes as checkout. Today it has neither, and it still imports namespaces it probably no longer uses.

The goods business class imports the goods model and data access, config and enums, plus Common and Cache. It has nothing from the Gift business or model namespaces, and nothing for customer types. The new ConsumeCharge class gathers the checkout codes. Its nested CustomerType enum is Member = 1, FreeCustomer = 2 and Member_Ls = 3. Its comment says the member and walk-in codes match SaleStrategy.LimitCustomerType. I want goods code to use that enum instead of bare numbers, and to reach the gift business and model types.

Because CustomerType is nested inside a class, a namespace import does not bring it into scope. I will add an alias to ConsumeCharge.CustomerType, the same way the other changed enums file does, so code can write CustomerType.Member. I still need to check that no other type named CustomerType is in scope here and shadows the alias. I will drop the Common and Cache imports on the assumption that nothing in this file still uses them, and let the build confirm that. A test should check that the codes used in goods decisions are 1, 2 and 3, matching the checkout codes.